The ECS test harness can author and load scenes, but it gives tests no easy way to work with individual penguins or tutorial gating. Tests for baking, spawning and movement need four things. They need a penguin at a chosen spot and speed, created the way the spawners create one. They need the tutorial's spawning and simulation switches set. They need to capture what the engine logs, such as a missing-prefab error. They need to compare float3 positions within a tolerance. Without these, each test would repeat the setup, and the spawner, slide and tutorial-hold behaviour would stay untested.

The Level helper today lets a test author GameObjects, load them through baking, step frames, query every entity with a component, and get or set component data. Three gaps block the new suites. The first is that a penguin only appears when a spawner's prefab or a scene PenguinAuthoring gets baked. Movement tests want a single penguin at a known place rather than a random spawn. Setting LogicalPosition on a hand-built entity would skip the components the prefab bakes, such as OnSlide, PenguinHeading and the repulsion forces. So I plan a spawner with SpawnRate 0 that bakes the Penguin prefab and never spawns from it. Penguin(x, z, speed) then instantiates the singleton entity that has both PenguinTag and Prefab, the same way the spawners do, and sets its LogicalPosition and MoveSpeed. The penguin starts at y = 0 and keeps the baked heading, which the baking test expects to be +z.

The second gap is the tutorial state. TutorialRuntimeState gates spawning and simulation, so Tutorial(spawning, simulation) creates an entity holding those two flags. Tests can later overwrite it through Set when they need to release the hold. I add the entity after Load, so the systems see it on the next step.

The third gap is that the authoring code reports a missing PenguinPrefab through logging. In this harness that output probably goes to Console.Out. Output(action) swaps in a StringWriter and puts the original writer back in a finally block, so a failing action cannot leave the console redirected for the other tests in the "Engine" collection. Float positions go through several math steps, so exact equality is fragile. Near uses math.distance with a small default tolerance and reports both values when it fails. The tests should check that a slide drives the penguin along its forward direction at SpeedMul times its speed, that a tutorial hold freezes the position, and that a spawner with no prefab logs an error and bakes nothing.